The round and rounded buttons built in code do not pick up the corner radius they are given. The style sets the radius through the border control's corner-radius property rather than the button's own, so buttons probably render with the wrong corners. Each button should show the radius it asks for.

The round button style here sets its corner radius through SfBorder.CornerRadiusProperty while targeting SfButton. A Setter applies whatever bindable property it names. So the value probably lands on an attached-style slot the button never reads, and SfButton's own CornerRadius keeps its default. Its siblings, BorderColor and BorderWidth, already use SfButton's properties, so this one setter is the odd one out. The fix is to name SfButton.CornerRadiusProperty and keep the Thickness(22d) value, which is half of the 44 width and height and so gives a circle.

The same mistake repeats elsewhere. The navigation bar style uses AddSetter and the status and attachment buttons built in code use SetValue with SfBorder.CornerRadiusProperty, so they need the same swap. A test should check that a button styled this way reports the expected CornerRadius on SfButton.